Selling a ship from the player's reserve to a space station has no test, while buying and reserving ships do. A sale has to pay the fleet from the station's funds, take the ship out of the player's units, dock it at the station, and after a short delay put it away so it can be offered again. A regression in any of these steps would go unnoticed.

I am writing a test that drives `SellShipFunc` on the station encounter directly. I build a reserve ship the way the game probably leaves one: tagged "Player", parented under ShipReserves, away from the station, carrying a `SaveGameID`, active, and listed in `UnitManager.PlayerUnitsList`. The station starts with 3000 and the sale is for 1200, so I expect 1800 left at the station and 6200 in the `FleetInventory`. That second figure assumes the fleet starts with 5000 from the `Dock()` helper, which I still need to confirm. Right after the sale, the ship should be gone from the player's unit list, parented under TradeShips, and untagged, so nothing treats it as the player's any longer.

The delayed part needs care. The put-away should happen about four seconds in, so I check the ship is still active after three seconds' worth of frames and inactive after five. Checking on both sides of the delay, rather than at the exact frame, keeps the test steady against frame-rate rounding. Once put away, the ship should sit at the spawn point (0, 0, 500) with its `SaveGameID` removed, so a later save does not record a ship the player no longer owns.